Some test files post multipart forms to admin pages through their own private helper instead of the shared browser helper. The shared upload method can only post to the current form's action, not to a given page. Tests should be able to send a file upload to any page through the shared helper. The activated-licence test state should also allow more users than it does now, and tests should not depend on the old literal user count.

Today UploadAs collects the fields of the current Html, applies the given name/value overrides, and attaches one file with an optional content type. It always posts to FormAction(). Because of that, another test file keeps its own static Send helper. That helper rebuilds the same multipart content, opens its own HttpClient against Browser.Site + url, and writes the answer into b.Html. The fix is to split UploadAs. The body moves into a method that takes a path and posts to Absolute(path), and UploadAs calls it with FormAction(). This keeps one place for the multipart logic, and the post goes through the browser's own client and Read. That is probably better than Send's throwaway client, since the session state stays with the browser. Send's calls that carried no file move to the existing PostTo instead.

I am also raising the default users argument of Activate from 1000 to 30000, because the tests need a larger user count written. The security test currently asserts that LKey equals "1000" after an invalid key is rejected. That would break, so it should record the value first and assert that it is unchanged. The settings test should still find "logotmp.gif" after uploading through the new method.